The driver test reaches beyond its scope. Besides checking that the camera driver runs and that no email is sent, it downloads the device-info page and matches the "Gate" name in the reply. The reply content already has its own handler tests, so this test should only confirm that the configured port is being served.

Right now the test builds a WebClient and calls DownloadString on a deviceinfo URL that includes camera.Id, at 127.0.0.1 and cfg.Port. It then requires the body to contain "<Name>Gate</Name>". That ties a driver/manager test to the XML format of the HTTP handler. I think OldVideoHttpHandlerTests is where that format gets checked, so if the handler's output changes, this test would break for a reason unrelated to what it's testing. I'll state that split in a short comment next to the check.

What I actually need to know here is that something is listening on cfg.Port. Opening a TcpClient to 127.0.0.1 on that port and asserting Connected meets that need without any parsing. I'll dispose the client with a using statement. To get TcpClient I switch the import from System.Net to System.Net.Sockets. I should check that nothing else in the file still depends on System.Net. The driver-worked and zero-email assertions remain as they are.